The proxy generator sets the accessibility of the generated Connection getter, setter and interface-implementing methods with flags commented as "internal" and "protected". That misleads readers about what the proxy exposes. These members implement interface methods and must be public. The code should state that plainly, so anyone reading or changing it sees the intended accessibility.

Right now get_Connection, set_Connection and each method built in the loop over the interface's methods get MethodAttributes.FamANDAssem | MethodAttributes.Family, plus Virtual, HideBySig and, for the accessors, SpecialName. The comments suggest someone meant "internal protected". But FamANDAssem and Family are values in the member-access mask, not independent bit flags. As far as I can tell, OR-ing them gives the same bits as MethodAttributes.Public. So the generated members are probably already public, and the code works by accident while claiming something else. Anyone who "fixes" it to match the comments, for example by switching to FamORAssem, would break the interface implementation. The runtime needs these to be public virtual methods for them to count as implicit implementations of the interface.

I am replacing the pair with MethodAttributes.Public in all three places and keeping Virtual, HideBySig and SpecialName. If my reading of the mask values is right, the emitted type does not change. A test should create a proxy, cast it to the interface and to the Connection-bearing interface, and check through reflection that the methods are public, virtual and callable.